Some local variable names in the print-ticket and media-size code do not say what the variables hold. The flag that records whether the job permissions parameter turned up is named as if it counted remaining tickets. The string holding each parameter's name is named as if it were the permissions value. The enumerator over the printer's media size capabilities is named as if it walked pages. Anyone reading or changing this code is likely to misread it. The names should describe what each variable holds, and printing behaviour must not change.

In the ticket-reading block, a boolean starts as true, and a loop calls ReadToFollowing("psf:ParameterInit") and then reads the first attribute's value. If that value equals "gg:JobPermissions", the loop breaks with the flag still true. If the reader reaches EOF, the flag goes false and the loop breaks. The code reads psf:Value as an int only when the flag is true. So the flag really answers "did we find the job permissions parameter?", but its name, stillHaveTickets, suggests something about how many tickets are left. The string it compares holds whatever parameter name the reader is on, yet findingJobPermissions makes it sound like the permissions themselves.

In the media-size block, pageIter enumerates PageMediaSizeCapability from the selected queue's print capabilities. It is checked against each candidate PageMediaSizeName from ISOA0 up to LastMediaSizeNameValue and reset after each miss. It never touches pages, so the name misleads, especially in code that goes on to size pages.

I am renaming the three variables to foundJobPermissions, parameterName and mediaSizeIter. I considered restructuring the loops, for example initialising the flag to false and setting it on a match. That would change control flow I would then have to re-verify, and the goal here is readability with no change in behaviour. The existing comments already describe the scan and the rewind in terms that match the new names, so they can stay as they are. One quirk remains: the flag reads true before the loop has found anything. The new name is only accurate once the loop exits, and that is the only point where the flag is read.

All the variables are locals, so nothing outside these blocks needs updating. A test should pin down that a ticket containing gg:JobPermissions still yields the parsed integer. A ticket without it should still skip the permissions read. Media size selection should still land on the first supported size in enum order, with the page's own width and height.